If someone taps a push notification for an event while the backend can't be reached, the app fails. It should instead drop the pending notification and return to the events list. Otherwise the user is stuck, or the same failed fetch is retried every time they come back to the page.

The view model that handles StoreNavigationData.LastNotification awaits _EventRestService.GetDataWithIdAsync without any protection, so an exception from an unreachable server escapes the handler. If no exception is thrown but the content is null, EventViewModel.GenerateViewModel and the success-rate loop run on it before the code reaches the step that clears LastNotification and navigates to "/MainPage". That clear-and-navigate step exists, but it runs too late to help. I will wrap the fetch in a try/catch and treat any failure the same as a null response. I will also move the clearing of LastNotification and the null-content check up, so they run before the view model is built. A separate null-safe ParentEvent?.Id comparison guards the data-provider loop when no parent event is set.

For the test, I'll sign in, send the app to the background, and stop the backend. Then I'll push notification 104 and tap it. The test waits until LastNotification is null and the screen renders "(EventsPage)". Checking that LastNotification is cleared is the key assertion, because it stops the failed fetch from repeating.